The test host's lookups by name break down once the later scenes are driven. When several scenes are loaded at once, a name can match an object in a scene that is covered by the one on top. Controls whose names are generic, such as the per-player talk buttons, can only be told apart by the label they show. Icon-only buttons all look the same in the screen dump. Tests should be able to click or press a control by its name or its visible label, and always reach the one the user would actually see. The screen text should also show which icon each button carries.

Today `Find<T>` takes the first component of type T whose name matches and that is active and enabled. For non-Behaviour types it only checks the name, through `isActiveAndEnabledSafe`. `FindObject` is looser still: it returns the first transform anywhere with a matching name, whether or not anything on it can take a pointer event. Neither looks at which scene the object belongs to, so the order `FindObjectsOfType` happens to return decides the match. With a stack of additive scenes, that can be something hidden underneath. A test that wants "the talk button showing Bob" has no name to use, because the button's text is what identifies it.

My plan is to make `Find<T>` keep only active, enabled controls, with an optional predicate for the kind wanted. It sorts them by scene index with the highest first, because the top screen covers those beneath it. It takes an exact name match if there is one and otherwise falls back to a control with a child `Text` whose text equals the name. `FindObject` then becomes `Find<MonoBehaviour>` restricted to `IEventSystemHandler`, so only things that can receive pointer events are chosen. That rules out an inert parent that shares a name with a control. Limiting T to `Behaviour` makes `isActiveAndEnabled` always available, so the safe helper can go. I still need to check that every caller passes a Behaviour type and does not rely on `FindObject` matching plain objects. Objects in a scene outside the scene list get index -1 and sort last. Within one scene, the original order is kept.

In `Screen`, I'll append the button image's sprite name when there is one, so icon buttons can be told apart. A test should pin down that a control found by its label, such as a player's name on a talk button, responds to press and release. It should also check that a same-named control in a lower scene loses to the one on top.